Two things in the grid editor fall short. When a step changes a node while the search results are showing, the results only hear about it if an inline edit was open and not cancelled, so they often go stale. In a side-by-side compare there is also no way to jump from a node to its matching cell in the other editor and see the link between them. Separately, the namespace declarations in a node's subtree need to be gathered so namespace-aware features resolve prefixes correctly.

Today CloseEditor passes the changed node on only when editorOpen is set, editCancelled is not, and nodeDirty is set. That ties the search results to the inline editor's life: a change made by a command or a cancelled edit never reaches them. What should decide this is whether anyone is looking, so I gate on IsSearchFormVisible and on not being mid-close (isClosing), keeping nodeDirty. The inner branch stays the same: a missing activeNode or IsEditorUnavailable still leads to HideEditor, and otherwise NotifyNodeSelected runs. I am updating the comment so it talks about results, not the editor. Whether HideEditor is the right call once the gate is about results is something I still need to check.

For compare I am adding RevealNode. FindErrorCell already locates the counterpart, including the option to open a collapsed group, so I reuse it instead of writing a second matcher. It returns early on a null node, when CanCompare is false, or when no match is found. Otherwise it marks the pair with CellWriter.SetSelected, flagging the link when the match is unmatched, came from a parent, or sits in an unmatched group. Then it asks the other end, from CellWriter.GetOtherEnd, to ShowCompareResult and redraws. The callers that pass expand still need wiring.

CollectXmlnsAttributes walks a subtree recursively. Each attribute node named xmlns or xmlns: goes into declaredNodes. The code marks attributes with IsDeleted and not IsTextNode, a flag whose name is unclear but which other code reads the same way. The namespace is the name of the node's first child, or empty if it has none. The manager gets a binding unless the prefix is empty-bound, because only the default namespace may be undeclared, or the prefix is xml or xmlns, which are reserved and would make AddNamespace throw. I still need to confirm where declaredNodes is declared and cleared.

Tests should pin several cases. A visible search form is refreshed after a non-edit change but not during closing. RevealNode on a node inside a collapsed group opens it only with expand and draws the link flagged correctly. Collecting xmlns:p="" and xmlns:xml records the nodes but binds nothing, while xmlns="" binds the default.